When the maximum lumens or number of boards field holds empty or non-numeric text, the form fails silently. The old validity state and the Auto Program button stay as they were, so programming can stay enabled on bad input. Invalid entries should disable programming and show an error.

Right now this lumen-output handler calls int.Parse on tbox_TW_MaxLumens and tbox_TW_NumBoards. Empty or non-numeric text throws, and the catch block is empty. Nothing earlier in the handler resets state, so driverSettingsAreValid and btnAutoProgram.Enabled keep whatever values a previous valid entry left. The user can get a form that says it is ready to program while the fields hold garbage, and tBoxLumenError shows nothing. I could switch to TryParse and return early, but that would still leave the stale state. Handling it in the catch covers every throw in the block, including the double arithmetic after the parses.

In the catch I clear driverSettingsAreValid, disable btnAutoProgram, and write StringRes.Tip_InvalidValue to tBoxLumenError in red. That matches the red error style the other validation paths use. The comment above the parses needs updating to match. A test should enter valid values, then clear one box, and assert that the button is disabled and the error text is set.